When the startup entrada is rescheduled quickly, code awaiting the previous delayed flow can hang forever, and the new schedule can pick up a cancellation token from the wrong or already-disposed source. Every scheduled flow should always complete, and rescheduling should never throw.

`KickOffDelayedEntradaAsync` cancels and disposes `_resumeCts` under `_disposeLock` and creates a new one. It then reads `_resumeCts.Token` after releasing the lock. A concurrent call can swap or dispose the source in that gap. The token would then belong to the next schedule, or reading it would throw `ObjectDisposedException`. I'll capture the token into a local while still holding the lock.

The token is also passed as the scheduling argument to the task start, probably `Task.Run`. If the token is cancelled before the work is picked up, the delegate never runs. Its finally block, which calls `flowTcs.TrySetResult(true)`, never executes, so awaiters of the flow hang. The comment there says it must always complete, even on cancellation.

Cancellation is already observed inside the body, presumably in the delay, and it ends in that finally. So I'll stop passing the token to the task start instead of adding a separate guard.

A test should reschedule twice back to back. It should check that the first flow's task still completes and that nothing throws.